Our UI test helper that answers message boxes clicks the button first and only then hands back the box's text for the test to check. When that click ends the program, as the last message after Finish() does, the check may never run, so several final messages are answered but never verified, and a wrong message would pass unnoticed. I want every answered message checked against its expected text reliably, including those that close the application. I also want a test that an unreachable database shows its message and ends the program.

Right now Answer in the Child module polls Application.OpenForms for a visible MessageBoxForm it has not answered yet. It makes one UI call that finds the button whose text, with "&" stripped, matches the DialogResult name. That same call clicks the button and then reads the private msgbox_text field by reflection. The text comes back to the caller, and tests that check it wrap the call in Assert.Contains or Assert.Equal. So the message is only checked after the box has been dismissed.

That order breaks for the last message of a run. In RegisterNo, RegisterMeanwhile and the failure paths, Finish() comes just before an Answer whose click lets the program shut down. Once it goes, the test code after the click probably does not get a chance to assert anything. That is likely why RegisterNo and the last step of RegisterMeanwhile call Answer with no check at all. The new unreachable-database case has the same shape: the only thing worth verifying is the message, and answering it ends the program.

My fix is to give Answer an optional expected string and check it inside the helper before the click. Answer will find the box and the button, read msgbox_text, run Assert.Contains if an expected string was given, record the box in mAnswered, and only then click via box.Invoke. I prefer this to reordering the tests, because a test cannot read the text without answering through Answer. It also beats a separate peek-then-answer pair of calls, which would mean two searches and a race between them. The return value stays, so callers that only want the text still work.

Some edge cases. If no box exists yet, or it has no matching button, btn is Nothing and the loop sleeps and retries as before. If the assertion fails, the box is neither clicked nor added to mAnswered, so the failure is raised while the program is still up. Adding to mAnswered before the click still keeps a closing box from being picked twice. The check is always Contains, so calls that used Assert.Equal become slightly looser. I accept that, since the expected strings are whole messages and a shared check keeps one rule.

Every call site that asserted on the result moves to passing the expected text: the save, register and delete confirmations, the "まだ登録されていません。" and "すでに登録されています。" reports, the wrong-password messages, and the lookup and settings messages. RegisterNo now checks "新規登録になります。". RegisterMeanwhile's last step now checks the failure message for company 2, which fits the temp-table row it inserts. The helper's comment should say the text is checked before the answer because the answer may end the program.

For a test, I add a StartTests case that resets "Xmlオラクル" to a connection string on port 1. It waits for the message box, calls Finish(), and answers OK expecting "データベースに接続できませんでした。強制終了いたします。". That pins down the point of the change: a message that closes the program is still verified. The rewritten save tests then confirm that the messages already checked still match.